When a ladder rung fails validation, the error or warning appears in the messages list, but the rung's own status icon in the ladder editor stays blank. Users have to look at the messages pane to find out which rung is broken. The rung's status icon should show the worst message that currently applies to that rung: an error if there is one, otherwise a warning, otherwise nothing. It should clear again when the problem goes away, for example after an undo.

Today the validation service handles ladder edits in two places. In the single-element path it allocates memory on the workspace and calls _messages.UpdateLadderMessage(rung, element). The other path loops over rungs and elements, updates messages with ordering suspended, and then calls ReorderMessages. Both paths refresh the message collection, but neither touches the RungController's RungStatus. That property is probably what the rung control binds its statusIcon to, so the icon never reflects validation.

I'll add a small private helper that runs after the messages for a rung are updated. It collects the Level of every message whose Rung is the rung's Entity. It sets RungStatus to MessageLevel.ERRORS if any level counts as an error, otherwise WARNINGS if any counts as a warning, otherwise NoMessage. I'll use DebugMessageViewModel.IsError and IsWarning rather than comparing against single enum values, so the icon classifies levels the same way the messages view does. I recompute from the full collection each time instead of reading the level of the one message just added. A rung can carry several messages from different elements, and a fixed element must not hide an error that another element still has. In the single-element path the rung arrives as a broader type, so I cast it with "as RungController" and the helper does nothing when the result is null. In the loop I call the helper once per rung, after all of that rung's elements are processed.

The test should pin down two things. After an invalid edit, the selected rung's RungStatus is ERRORS. After the edit is undone and the messages are empty, it is back to NoMessage.